The generated protobuf classes for the MS spectrum data and the tuning parameters sit in the `ZALLEBEX` and `ZALLEBEX.Tuning` namespaces. The rest of the product, and even the spectrum reflection holder `QTFLMSSpectrumDataReflection`, use the QTFL name. Consumers have to mix two naming schemes, and the spectrum and tuning types appear under a name that does not match the component they belong to. Please move these types into `QTFL` and `QTFL.Tuning`. Callers must then refer to them by the QTFL names. Data already serialized must keep reading the same, so nothing may change on the wire.

Today the spectrum file declares `namespace ZALLEBEX`. Most type references inside it are written as a fully qualified `global::ZALLEBEX...` path. That covers the `GeneratedClrTypeInfo` entries that tie `MSSpectrumDataSet` and its nested `MSSpectrumData` and enums to the file descriptor, the repeated-field codec for `MsSpcData`, the `Descriptor` properties, the enum-typed fields and properties, and the default-value comparisons in `GetHashCode`, `WriteTo`, `CalculateSize`, `MergeFrom` and the enum casts in the parse switch. The holder class is already called `QTFLMSSpectrumDataReflection`, so only the namespace is out of step. The tuning files have the same issue. They sit in `ZALLEBEX.Tuning` and reach their descriptor through `ZALLEBEXTuningParameterReflection`.

The mismatch is purely in the C# naming. Because the generated code uses `global::`-rooted names in most places, a namespace change cannot be handled by one declaration. Each qualified reference has to move with it, or the file stops compiling. I considered keeping `ZALLEBEX` and adding a `using` alias, or wrapper types under `QTFL`. An alias only helps call sites, though, and wrappers would double the surface and still expose the old names through `Parser` and `Descriptor`. A straight rename of the namespace and all its qualified uses is the cleanest option. In the tuning set, I also rename the reflection holder to `QTFLTuningParameterReflection` so that it matches the spectrum side.

Nothing about the wire format should move. The codec tag 482, the `MsSpcDataFieldNumber` of 60, the raw tags 80, (240, 1) and (192, 2), and the switch cases 80, 240 and 320 all stay exactly as they are. The defaults `Positive`, `Off` and `Invalid` also stay, and they are still omitted on write. The descriptor indices stay put too: `MessageTypes[0]` for the set and `NestedTypes[0]` for the nested message, along with the tuning indices 4, 5 and 13. The field name lists passed to `GeneratedClrTypeInfo` ("MsSpcData", and "Polarity", "IonAccumulate", "PulserFrequency", "MsRawData") remain unchanged. I leave the embedded descriptor byte table alone and do not touch its content. Type binding goes through `typeof(...)` in `GeneratedClrTypeInfo`, so the CLR side follows the rename. The proto-level full names probably stay what they were, which keeps any type-name-based lookups stable, but I want to confirm that.

Some edge cases need care. Code that reflects over CLR type names, such as logging, serializer registrations keyed by `Type.FullName` or config files naming types, will see `QTFL.MSSpectrumDataSet` instead of `ZALLEBEX.MSSpectrumDataSet`. That needs a search across the project. Any hand-written partial class extending these messages must move to the same namespace, or it silently becomes a separate type. A search for the string `ZALLEBEX` covers all of this, including the tuning reflection holder's old name.

Beyond this file, the tuning message files (`Q1CalibrationTable`, `ParamTable`, `HwParameter` and the rest) get the same rename. Their reflection holder has to be renamed wherever it is defined. Every consumer with `using ZALLEBEX;` or `using ZALLEBEX.Tuning;`, or with qualified references, needs updating. If the `.proto` files carry a `csharp_namespace` option, it should be changed to match, so a future regeneration does not reintroduce the old name. That still needs a look.

A test should serialize an `MSSpectrumDataSet` with non-default polarity, ion accumulate, pulser frequency and raw data, and check that the bytes are identical to those produced before the rename. A fixture captured earlier should parse back to equal values. It should also assert that `MSSpectrumDataSet.Descriptor.ClrType` is the `QTFL` type and that the nested descriptor resolves to `MSSpectrumData`. For the tuning side, a similar round-trip on `ParamTable` and `Q1CalibrationTable` would pin down the repeated-entry codecs.